Every UI test in the suite opens the main window itself: it creates a `Program` in a `using` block inside the body it hands to `Ui.Run`. This is the same two-level wrapper in each test, repeated across several test files, and a test that forgets it gets no window at all. The harness already promises each test a clean start with no leftover messages or answers. It should also give each test the main window already open and dispose of it afterwards. Test bodies should hold only the steps and assertions that make each test different.

Today `Ui.Run` takes a plain `Action`. On the UI thread it clears `Messages`, resets `Answer`, runs the body, captures any exception into `failure`, and signals `done` in a `finally`. Every test body starts the same way: `using (Program program = new Program()) { ... }`, then the real steps. That holds for the OAD transfer tests (send by button, refusals, drop on a row, abort, a device that is not OAD enabled, dongle upgrade), the network scan and join tests, and the first-state test. The window's lifetime is a fixture concern, but each test carries it.

I want to move that lifetime into the harness. I'll change the signature to `Run(Action<Program> body)` and have `Run` build the `Program` inside the existing `try`, call `body(program)`, and dispose it on the way out. Keeping the `using` inside the `try` matters. A failure in the constructor or in `Dispose` then lands in `failure` like any assertion failure, and `done` is still set, so the waiting test thread never hangs. The order stays as before: clear `Messages` and `Answer` first, then open the window. A test's messages therefore can't include anything from a previous test.

I considered two alternatives. One is to leave `Run` alone and add a helper that each test calls to get a window. That still repeats a line per test and still relies on each test disposing correctly. The other is an xUnit class fixture. That would share one window across tests in a class, which breaks the isolation `Run` exists to give, and the window has to be created on the UI thread anyway. Passing the window into the body keeps creation, use and disposal on one thread in one place. Every current test wants exactly one fresh window, so I see no case for a test that opens none. The dongle upgrade test never scans and only clicks `UpDongleBTN`, but it still needs the window.

While in the harness I'm fixing the modal answering loop. It sets `answering = true`, walks the visible modal forms not yet in `answered`, and resets the flag only after the loop finishes normally. If reflecting on `msgbox_text` throws, or a `First()` finds nothing, or a test's `Answer` callback throws, the flag stays true. The early return guarded by `answering` then probably stops every later dialog from being answered, and later tests hang on a message box. I'll wrap the loop in `try`/`finally` so the flag is always cleared.

Beyond `Run`, every caller has to change. In the OAD tests, the network tests and the first-state test, the body becomes `program => { ... }` with the `using` removed and the statements unchanged. The lambda parameter keeps the name `program`, so the calls to `JoinAndScanDevices`, `List`, `Click`, `Button` and `Find` read exactly as before. The summary on the main-window test class should say it runs on the sample dongle. I'll also check any other callers of `Run` that I haven't gone over yet, because the new signature won't compile with a parameterless lambda.

The existing tests are the check. Each should pass unchanged in meaning: the same messages in `Ui.Messages`, the same shown address, and the same button states after transfers and aborts. Two things need pinning. The window must be disposed even when the body throws, so a failing test leaves no open form behind for the next one. And one failing answer must not stop a later test's message boxes from being answered.